Adding a tagged value through the pipe's add API only works on elements. When the parent is a method, attribute or connector, the item that comes back does not carry the right object type or GUID. Tagged values read back from an element also report the owning element's ID instead of the tag's own ID. Both should be fixed. Callers should get a usable GUID item, with the real tag GUID and the matching tag object type, for all four parent kinds. A tag's read-back ID should be its own property ID. New connectors should be saved consistently with other added items.

The add path builds every new tagged value as an EA.TaggedValue, whatever the parent is. On a method, attribute or connector, EA's TaggedValues collection holds MethodTag, AttributeTag or ConnectorTag objects, so the typed add hands back the wrong kind of thing. The EAToGuidItem conversion then only recognizes EA.TaggedValue among tag kinds and falls to the default branch, which returns an empty GuidItem. The caller never learns the new tag's GUID. A second problem is in the tagged value mapping. It fills Id from tag.ElementID, the owner, instead of PropertyID, and a comment there already notes that this differs from the addNew path. Separately, AddConnector calls EAToGuidItem(false), while Add<T> passes true. A comment flags that mismatch too.

My fix is to make each parent branch add the correct EA type, Add<EA.MethodTag>, Add<EA.AttributeTag> and Add<EA.ConnectorTag>, and to teach EAToGuidItem the three types, reading TagGUID and the object's ObjectType. Another option would be to keep the EA.TaggedValue cast and special-case it afterwards, but the cast itself is what breaks. Matching the real COM type keeps the conversion a plain type switch. The ObjectType returned should probably then be Methodtag, Attributetag or Connectortag, not Taggedvalue. That is worth pinning down, because callers who look at ObjType will see the difference. I am also switching Id to PropertyID and passing true in AddConnector, so the two paths agree.

For the tests, I'm pulling the tag-adding call into a small helper, AddTag(parentType, parentGuid), so the element case and the three new cases read the same. For each parent, the test should check the returned ObjType and check that the returned Guid equals the TagGUID of the last entry in that parent's TaggedValues collection. Using Last() assumes the collection has been refreshed or is in insertion order. I expect that holds in the test model, but it is worth a check if it turns out flaky. The existing collection test should extend its tuple to compare tag.Id against _m.Tag.PropertyID, which covers the ID change.

Edge cases: a missing parent GUID still has to return an empty item. The existing "{missing}" attribute assertion covers that path generally. Other callers of the tagged value ID probably assumed it was the element ID, so I need to look at where TaggedValue.Id is used before relying on the new meaning.